The map editor's erase-objects tool crashes when the brush reaches past the map edge. Saving a map has two faults: cancelling the name prompt does not stop the save, and overwriting a map that already exists does not replace the old entry. Painting a map with objects, saving it and loading it after a restart should give back the same map.

In the mouse handler, the erase tool walks a square from -p to p around the clicked field. It reads hole_feld(...).Objekt for every point in that square. Near the border, hole_feld returns null for points outside the map, so reading .Objekt throws. I'll test for null before reading Objekt. That keeps the same repeated hole_feld calls the loop already makes, which is the smallest fix. Clamping the loop bounds would also work, but it means more change for no benefit.

In speichern_Click, the name comes from Eingabefenster.eingabe. If the user cancels, the name is probably null or empty. The code then goes on and saves under "/Karten/", which is wrong, so I return early when the name is empty. For overwrites, hole_datei finds the existing file, but Dateien.Remove(name) passes the name as the user typed it. The keys in Dateien are probably stored upper-cased, so the remove misses the entry and the old file stays. I'll pass name.ToUpper(), but I still need to check how the file system normalises keys.

Other parts of the round trip need fixing too: neue_karte_erzeugen should clear objektliste and set each field's Position. A test should draw landscape and objects, save under a fresh name, overwrite it once, restart, load, and compare the landscape and objects.